Two LAN sync tests each build the same signature-area array inline when the hub changes a published document's layout: one signature field on page 1 at fixed coordinates. The duplicated literal is long, hides what it is for, and could drift between tests so that they quietly exercise different layout changes. I want both tests to share one named definition, with a short note saying it is the extra signature field the hub adds to a published document. Test behaviour must stay exactly as it is.

In LanSyncTests, two tests call pair.HubSpace.Workflow.AddOrUpdateAreasAsync with the same array literal: a single SignatureArea of kind Signature on page 1 at X 0.1, Y 0.85, width 0.35, height 0.1. In the first test it marks the "changed" document as altered on the hub, next to the withdrawn and signed-on-PC cases. In the second it creates a hub-side layout change to the published document after the tablet has confirmed a signature, which makes a sync conflict whose resolution the test then checks. In both places the literal only serves to produce "a layout change," but it reads as an arbitrary block of numbers.

I'll move it into a private static property on the test class, SecondSignature, with a summary comment describing its role, and call it from both tests. I'm using an expression-bodied property, not a static readonly field, so each call returns a new array and new SignatureArea objects. The values passed stay exactly the same, and neither test can affect the other if AddOrUpdateAreasAsync keeps or changes the instances it gets. A helper method taking coordinates would add parameters nobody needs, because both tests want the same field.

Nothing else needs to change, and the assertions stay the same: the single-conflict check and the "Keep Windows" resolution check should pass as before, because the same data reaches the workflow. The check I rely on is that both tests still build and pass unchanged. Any other test in the file with the same inline literal could use the property too, though I only know of these two.